The Pennsylvania Schedule SP questions screen, and its sibling PA screens, are named with a "JALNEVIA" prefix that breaks the naming convention other code expects. Back navigation from the verification flow should return to the PA tax summary, and the state code derived from the form name should be "PA".

Today this screen sets its Name to "JALNEVIASchSPQues". When gblnVerifySTCalBlockEvent is set, its dispose path records "JALNEVIATaxSummary" in the session history through manageSessionHistory and then calls cmdJALVOTIXBack_Click. Elsewhere in the PA screens, help code takes the state code from this.Name.Substring(5, 2), so the first seven characters matter. With the current prefix that substring is "VI", not "PA". The history key probably does not match any registered screen either, so Back may land on the wrong screen. I'll check how manageSessionHistory resolves that key before relying on it.

I'm renaming the prefix to "OLTSTPA" rather than hard-coding "PA" at the Substring call. Other code keys off Name and region strings, and the same rename has to be applied across every PA screen: form names, the TaxSummary history key and the gstrRegionName values. A test should check that Name.Substring(5, 2) returns "PA" for this screen, and that disposing with the verify flag set records "OLTSTPATaxSummary".